The report date boxes on this form (report date from, report date to, and the roster start date) are still configured with the date control's old toggle-state enum value. That enum has been renamed and reshaped in the shared date box control, so this form no longer matches the control's current API and likely fails to build. The form should be brought in line with the control's current state values, keeping these three boxes in the plain text-entry mode they were meant to start in. That way the project compiles and the report filters behave as before.

Right now the designer code for this form sets DateToggleState on txtReportDateFrom, txtReportDateTo and txtReportRosterStartDate to CtlSSDateBox.eDateToggleState.DateEntry. The date box control now exposes its states through a type called DateControlStates, and the text-entry state there is eText. The old nested enum probably no longer exists, or at least is no longer the type of the DateToggleState property. Either way these assignments won't compile against the updated control. The other designer settings on these boxes, AllowSpecialDateFormatting false, the empty DateBoxText, the font and the locations, have nothing to do with this and stay as they are.

I'm mapping DateEntry to eText because both describe the box waiting for the user to type a date, as opposed to some calendar or special-format mode. I still need to check the control's definition to confirm eText really is the counterpart and isn't, for example, a mode that stops date parsing. I could regenerate the designer file by reopening the form in the designer, but that risks churn across unrelated properties. Editing the three assignments directly keeps the change small, and the designer will serialize them the same way later.

Other places probably reference the old enum too. That means any other form that hosts a CtlSSDateBox, plus any code-behind that reads or sets DateToggleState or compares it against the old values. A project-wide search for eDateToggleState should find them, and they all need the same mapping. For testing, the form should build and open, and each of the three boxes should start in text-entry mode. Typing a date into them should still feed the report and roster filters correctly.